Assigning a generated wrapper array to a slice of itself gives wrong results today. The whole array is reversed when the step is negative, and otherwise nothing changes, whatever the start and length are. Self-assignment should follow the requested slice bounds and step, just like assignment from any other source.

Right now, when `obj == itemSrc` for a `CmxRasterImage[]`, the setter short-circuits. For a negative step it calls `Array.Reverse(obj)`. For any other step it rewrites every slot with itself. Either way it returns 1 without ever looking at start or length. The special case exists because enumerating the array while writing into it would read values that were already overwritten. The shortcut avoids that, but only by giving up correct slicing. So a partial or strided self-assignment gives a wrong result, or silently does nothing.

The fix is to keep the identity check and replace `itemSrc` with a `Clone()` of `obj`. Execution then falls through to the normal path: the `IEnumerable` cast, the length checks and the element copy. The source is then a stable snapshot. I prefer this over hand-writing slice math for the aliasing case, because it reuses the existing validation, including the length-mismatch errors. The sibling generated setters need the same edit.

Tests should cover several cases: a reversed full slice, a reversed partial slice, a forward partial self-assignment, and a self-assignment with a mismatched length. That last one should now be rejected like any other source.